The assessment type controller is hard to read and does not follow the naming conventions of the other controllers. Local variables carry misleading names (a translation search result called "GetTagBy", an assessment type called "Acquisition"). The image upload action calls its assessment type id a tenant id. Locals use the parameter prefix, and the current user is fetched with a static-call style that the rest of the codebase no longer uses. I want the controller tidied so names match what they hold and conventions are consistent. Behaviour and responses must not change, apart from the upload's id field being named for what it is.

In TextIdentifierCharge, the controller builds a DTResultado of TranslatorLanguageDTO lists in a variable named GetTagBy. It fills Data from itranslatorMongoService.GetTagsLikeText, sets Resultado, or on an exception sets Resultado to false and Mensaje to the exception text. It then serializes the object with a JavaScriptSerializer whose MaxJsonLength is raised. The name reads like a method call and hides what the object is. Renaming it to resultadoModel changes nothing in the JSON, because the serializer only sees the property names Data, Resultado and Mensaje.

The add action creates a new NS_TblAssessmentType called Acquisition and then overwrites it with the result of Mapper.Map. That first allocation is wasted, and the name has nothing to do with assessment types. I will declare the variable once, at the mapping, name it _assessmentType, and keep IsFree set to true and the call to AddAssessmentType exactly as it is. The mapped object is the only thing that ever reaches the service, so dropping the empty instance cannot change behaviour.

The add, Edit and UploadImageAssessmentType actions all fetch the user with SessionExtensions.GetCurrentUser(Session). Other controllers call it as an extension, Session.GetCurrentUser(). Since that is the same static method, switching the syntax only aligns the style. The namespace that holds SessionExtensions is probably already imported here, because the class is referenced by its bare name, but I will confirm the build.

UploadImageAssessmentType is the one place where a rename is not purely internal. Its first parameter is called pSelectedTenantId, yet it is used as the assessment type id: it goes into the view model's Id, into SaveImageAsync, and through the mapping into UpdateAssesstmenType. Renaming it to pAssessmentTypeId makes the code honest. In MVC, though, action parameters are bound by name, so whatever view or script posts the upload must now send a pAssessmentTypeId field. Otherwise the int binding fails and the request errors out instead of saving. I need to find every caller and update it in the same change. The local view model in that action is also called pModel even though it is not a parameter. I will rename it to _model so the p prefix stays reserved for parameters.

The three-way check on standarfilename stays as it is. "assessmenttype-background" sets BackgroudImage, "assessmenttype-iconlanding" sets IconLanding, and "assessmenttype-iconname" sets IconName. I keep the misspelled property names because they belong to the view model. The same goes for the UpdateAssesstmenType service method name, which I leave alone here. ConvertHttpPostedFileToDTO assigns a FileDTO to a misspelled temporary and returns it on the next line, so returning the initializer directly is simpler. The FileName, InputStream and extension fields are unchanged.

Testing should pin down the one behaviour that can break. An upload posted with pAssessmentTypeId must save the image under that id and pass it through to UpdateAssesstmenType, with the right image property set for each of the three standard file names. A check that TextIdentifierCharge still returns the same JSON shape on success and on failure, and that adding an assessment type still sends IsFree as true, would cover the other renames.